The shared float min/max helper is being reworked to accept an extra, optional argument. This float data type must keep reporting the same minimum and maximum over all its values, on both the eager and the lazy path, and must still build.

Right now this type fills `_min` and `_max` in `ConvertValues` by calling `MinMaxValue<float>.GetMin(this)` and `GetMax(this)`. The `Min` and `Max` getters make the same calls lazily when the cached nullable has no value yet. The helper's signature is gaining a second parameter, so these single-argument calls stop compiling. This class does not need whatever the new parameter controls. I will pass `null` at all four call sites, which probably means "no extra input" and keeps today's behaviour. I still need to check in the helper that `null` is really treated as the default and not dereferenced.

I could keep a one-argument overload in the helper so that callers like this one stay untouched. I prefer one explicit signature, so every caller visibly states that it passes nothing. That means other callers of `GetMin` and `GetMax` probably need the same update, and I should search for them. A test should load a known float dataset and assert that `Min` and `Max` match the old results. It should cover both the value set by `ConvertValues` and the lazy fill after `_min` and `_max` are still unset.